When I click into the hotkey box to record a new scaling hotkey, the current global hotkey stops working. If I enter an invalid combination, or just click or tab away without finishing, it stays dead until I record a valid one or restart the app. Also, recording Alt plus a letter or function key is often rejected if I let go of Alt before the other key. Leaving the box should always restore the saved hotkey, and Alt combinations should be accepted whichever key is released first. The startup-registration code should also release the registry handle it opens.

Right now, as soon as the hotkey box is entered, MainWindow.KeyboardHook is disposed so that pressing the existing hotkey types into the box instead of triggering scaling. KeyDown records ModifierKeys and Key. KeyUp checks the combination, and only when it is valid does it write Settings.HotkeyModifierKeys and Settings.Hotkey and build a new hook. Every other path clears the box and leaves the hook disposed. This means an invalid attempt, or simply leaving the box, leaves the user with no working global hotkey.

The Alt failure comes from the KeyUp condition. For the Alt-only case it tests e.SystemKey. That works only while Alt is still held. If Alt goes up first, the letter or F-key is released as an ordinary key and SystemKey carries nothing useful, so a combination KeyDown captured correctly is rejected. The recorded Key field already holds the key KeyDown saw. Testing Key against A–Z and F1–F24 in the Alt branch matches what the user actually pressed, and it makes the result independent of release order. The other two branches I leave on e.Key.

For the hook, I could try to rebuild it in every invalid branch of KeyUp. That still misses the case where the user leaves without releasing a complete combination. A single handler on LostKeyboardFocus covers every exit. It disposes whatever hook exists and creates a new GlobalKeyboardHook from the saved settings with MainWindow.OnHotkeyPressDelegate. After a valid release the settings already hold the new combination, so rebuilding from them is consistent, just redundant. That does rely on Dispose being harmless on an already disposed hook, which I still need to check in GlobalKeyboardHook. The handler also has to be wired to the box in the markup. The sibling page with the same recording logic gets the same two fixes. I'm also updating its comments, which claim the hook is only rebuilt on a valid release.

While I'm here, the Run key opened from Registry.CurrentUser is never disposed, so I'll declare it with using. To test: record Ctrl+S and confirm it fires; focus the box, press an invalid key, then tab away and confirm the old hotkey still fires; press Alt+S but release Alt first and confirm it is accepted and saved; and confirm a bare F-key is still accepted.